The marketing list loader still points at the CRM server control under the old DynamicsCRMtoSQLAccelerator namespace. The shared project now uses the DynamicsCRMtoSQLQuickStart name, so the loader's form fails to compile against it. Its references need to follow the rename so it builds again.

Right now the designer code for the marketing list form declares its crmServerControl field as DynamicsCRMtoSQLAccelerator.CRMServerControl. InitializeComponent also creates it with that fully qualified name. The form's code-behind pulls in the same old namespace with a using directive. The control lives in shared code that is being renamed to DynamicsCRMtoSQLQuickStart, so every one of those references breaks.

The designer file spells out the namespace in full instead of going through the using directive. That means I have to change both the field type and the constructor call there, not just the using line. I'll keep the fully qualified form rather than shortening it, because the WinForms designer writes it that way and would put it back. Other projects probably reference the old namespace too, and project references or assembly names may also need a look. The test is simply that the solution builds and the form still shows the server control and connects.